The transaction code in the iSMP switch plugin is hard to read because its local variables have unclear names. The purchase, refund and void paths hold their results in variables such as dictToPaymentResponse, dictToRefundResponse and response1. The response parser splits segments into strArray and loops over str3. Please give these locals names that say what they hold, so the code is easier to review and maintain. This is a readability cleanup only. Every response, every transaction id and the parsing behaviour must stay exactly as they are, including the quirks the comments already describe.

The purchase method builds a TransactionResponse from the request and passes it through DictToPaymentResponse. It puts the result in a local named dictToPaymentResponse, overwrites Ids.TransactionId with the caller's purchaseRequest.TransactionId, and returns it. The refund path does the same thing through DictToRefundResponse, with a local named dictToRefundResponse. The void path uses DictToVoidResponse and a local named response1. These names repeat the converter method's name, or in the void case say nothing at all. response1 is the worst of them, because the void method already has a variable called response holding the parsed dictionary, and the two are easy to mix up. I'll call them paymentResponse, refundResponse and voidResponse. Each name says what the method returns and lines up with its request variable.

The parser loop splits each responseData segment on '=' into strArray and iterates with str3. I'll rename these to parts and part. They are method locals, so no other file or member is affected. I still need to check that parts and part are not already declared in that method's scope, or the compiler will reject the duplicate.

The logic itself must not change, even where it is odd. When a segment splits into more than two pieces, the loop joins back only the pieces that are not equal to the first piece, the key. That means a value piece that happens to equal the key text is dropped. A segment with no '=' throws an index error on parts[1]. A repeated key makes dictionary.Add throw. Both exceptions are swallowed by the catch, so the segment is skipped and the first value for a key is kept. The existing comments already describe this, and only the identifier names in the code change. I'm keeping the intermediate locals rather than returning the converter result inline, because the Ids.TransactionId overwrite has to happen before the return.

No tests should need to change, since behaviour is unchanged. If a test is added to lock down this refactor, it should check the following. Purchase, refund and void each return a response whose Ids.TransactionId equals the request's TransactionId. The parser turns "Receipt=a=b" into key Receipt with value "a=b". A segment with no '=' is skipped. A duplicate key keeps its first value.